The market watch view model's properties are backed by private fields whose names are unreadable character strings. That makes the code hard to read, search, review and debug: you cannot tell from a field which property it serves, and a setter can write to the wrong field without anyone noticing. Each backing field should carry a clear name that matches its property, so that maintainers can follow the getters and setters at a glance. Bindings, public property names, change notifications and runtime behaviour must stay exactly as they are.

Today every property in this part of MarketWatchVM, including cmbEnableGroup, isEnableFilter, Width, Height, LegCount, GroupSelectedItem, FilterVisibility, txtScripID, txtScripCode and GridLinesVisibility, reads from and writes to a private field with an opaque name such as 싈싕 or 실신. The names are unclear, and several look almost the same, for example 싈싅 and 싈싕, or 싈싨 and 싈싻. That makes it easy to pair a getter with the wrong field. The properties themselves are plain. Most setters store the value and raise PropertyChanged or, for the static ones, StaticPropertyChanged with the property's own name as a string.

I want each field named after its property with the usual underscore prefix: _cmbEnableGroup, _isEnableFilter, _width, _height, _legCount, _groupSelectedItem, _filterVisibility, _txtScripID, _txtScripCode and _gridLinesVisibility. The declarations live in the other partial of MarketWatchVM, and they must be renamed in step with these accessors or the class won't compile. That block also declares a static string that belongs to the group combo. I'll call it _groupComboSelectedItem, and its uses elsewhere in this file still need a look so that all of them move together. The same cleanup applies to the order view model's lazily created RelayCommand fields and its label and width fields, which are being renamed in the same effort.

I'm choosing a rename over rewriting these as auto-properties or moving them onto a shared SetProperty helper. Several setters do more than assign. txtScripID and txtScripCode call OnScrollPage before they notify, and LegCount raises no notification at all. Folding these into one pattern would change when listeners see updates. A pure rename keeps every existing order of operations, so the change can be reviewed mechanically: the property names, the notification strings and the static-versus-instance split all stay the same. Whether LegCount should notify is a separate question, and it is out of scope here.

The edge cases are mostly about static versus instance fields. cmbEnableGroup and GroupSelectedItem are static and shared across every market watch instance. Their new fields must stay static, and they must keep going through NotifyStaticPropertyChanged. I also have to make sure no new name collides with an existing member. _width and _height sit near the public Width and Height properties, and the order view model also gets a field called _width. They are in different classes, so that is fine, but it's worth checking that nothing in this partial already uses those names. Other fields in the declaration block, such as 싈쌞, and methods such as OnScrollPage keep their current names for now. I'll leave those untouched rather than widen the change.

Anything that reaches these fields by name through reflection, a serializer or XAML would break silently. Bindings target the public properties, so they should be unaffected, but a quick search for the old identifiers across the project is still worthwhile.

A test should pin down that behaviour is unchanged. For each instance property, setting a value returns it from the getter and raises PropertyChanged exactly once with the same name string as before. For cmbEnableGroup and GroupSelectedItem, it should raise StaticPropertyChanged instead. LegCount should round-trip its value without raising anything. For txtScripID and txtScripCode, the test should record that OnScrollPage's effect happens before the notification fires, so that the ordering cannot drift in later refactors.